The shared default ChangeHealthAbility and ChangeHealthAbilityEntry are supposed to leave every optional scalar unset, but they are built with zero floats and false flags. The defaults should report those fields as absent so that unset values are not mistaken for explicit zeros or falses.

Both defaultInstance fields are built through the constructor with literal values in the scalar slots: 0F, 0F, false, false for ChangeHealthAbility, and 0F for the entry's health restriction. The doc comments say every optional scalar is unset and its has-flag stays false. That only holds if the constructor ignores these literals. The constructor evidently accepts null in the same positions, since the message and list slots already take null. So it probably treats any non-null argument as "present", which would make the default claim values it was meant to leave empty. I still need to check the constructor body to confirm how it sets the has-flags.

The smallest fix is to pass null in every slot, matching how the other fields are handled. I prefer that to adding special-case code elsewhere. The ChangeHealthAbility comment about zero floats becomes slightly stale afterwards and needs a look. A test should check that on both default instances every optional float and bool reports not-set, and that reading them still gives 0 and false.